In UIViewport, the two screen-space points taken from topLeft and bottomRight are held in variables named temp and bl. bl reads as "bottom-left", and the math that builds the viewport rect is confusing to follow. Rename them so the names match the corners they hold, with no change in behaviour.

Right now the code converts topLeft.position into a variable called temp and bottomRight.position into one called bl. It then builds a normalized Rect: x comes from temp, y from bl, width from bl.x minus temp.x, and height from temp.y minus bl.y. The math is right, since screen y grows upward and the bottom edge supplies y. But "bl" suggests bottom-left when it actually holds the bottom-right point, and "temp" says nothing at all. A reader checking the width and height signs has to keep translating.

I'll rename them tl and br so they match their source transforms and the comment about bottomRight. I'll keep the arithmetic exactly as it is. The size calculation from fullSize and rect.height stays as it is too. This is a pure rename inside one block, so nothing outside the file needs to change. The only thing to confirm is that the resulting rect and orthographic size are unchanged for the same corner positions.